The weighting grid (flxHijyu) assumes every kyoka has exactly 9 subject rows. When the number of subjects per kyoka is configured differently, rows land on the wrong subject. Print checks and weight percentages then get read for the wrong subject, and printed output shows the wrong subjects and weights. The grid's row layout should follow the configured subject count everywhere, so that setup, check lookups and printing agree.

This print routine reads flxHijyu with a row index of nkyoka * 9 + nkamoku + 1. It uses column nabc * 3 + 2 for the include check, column nabc * 3 + 4 for the weight text, and column (nabc + 1) * 3 + 2 when it decides whether to print the credit count. The 9 is a hardcoded stride. Meanwhile the loops elsewhere iterate j up to _Doc._MaxKamoku. If _MaxKamoku is not 9, rows from neighbouring kyoka overlap or leave gaps, and the (bool) casts may hit cells that hold a string or nothing.

The fix is to use _Doc._MaxKamoku as the stride here. I'll do the same in every other place that fills or reads the grid: the setup code that writes kyoka names, styles, checks and weights, the other print handlers, and the column-building loops. A partial fix would leave writer and reader disagreeing, which is worse than the constant. I'm not introducing a helper for the row index, to keep the change mechanical. The grid's total row count probably also has to be sized as header plus _MaxKyoka * _MaxKamoku, and I still need to check that. The nearby comments saying "9 rows per kyoka" will be stale afterwards. A test should configure a _MaxKamoku other than 9 and confirm that the check and weight read for each (kyoka, kamoku, abc) match what setup wrote, including the last subject of one kyoka and the first of the next.